The build breaks in the BLL investor code now that the business layer gets its own InvestorDocuments wrapper class. Inside namespace GaltaRel.BLL, the bare name InvestorDocuments no longer means the entity. FEGetInvestorsByEmail must keep returning the investor with their document list so the project compiles and the investor pages work.

FEGetInvestorsByEmail builds a GaltaRel.Entities.Investors from table 0 of the data set. It then loops over table 1 and fills a list of document objects, applying the same DBNull defaults as for the investor row. Both the list and each row object are declared with the bare name InvestorDocuments. That worked while only the entity carried the name. Now a business-layer class GaltaRel.BLL.InvestorDocuments wraps the DAL class, and the bare name inside namespace GaltaRel.BLL resolves to that wrapper first. The wrapper has no DocumentId or other entity properties, so the mapping no longer compiles.

I'll qualify both uses as Entities.InvestorDocuments. That matches the style already used nearby, such as GaltaRel.Entities.Investors, and avoids renaming the new wrapper or adding a using alias. Other BLL files that use the bare name probably need the same check. A test should confirm that FEGetInvestorsByEmail still maps table-1 rows into entity documents with the DBNull defaults unchanged.